The Linkly Cloud request builders are harder to read than they need to be. The pair and token message builders assign the serialised JSON to a local variable only to return it on the next line. The transaction builder's pattern-matched variables are called `request` and `request1`, which say nothing about whether the object is a purchase or a refund. I want these tidied so the code reads clearly. The JSON sent to Linkly must not change in any way.

The pair builder creates a pairRequest with the PIN as PairCode and serialises it with JsonConvert into pairMsgRequest, which it then returns. The token builder does the same through tokenMsgRequest. Neither variable is reused, logged or checked, so returning the SerializeObject result directly is exactly equivalent. The transaction builder pattern-matches transRequest against PurchaseRequest as `request` and RefundRequest as `request1`. Those names look generated. They make it easy to misread which branch sets PLB and EnableTip and which sets RFN from OriginalIds?.EFTTransactionId.

I'm renaming the pattern variables to purchaseRequest and refundRequest. I considered reusing transRequest with a cast in each branch, but the typed pattern variable is already the idiomatic form, so only the names change. The branch order, the null-conditional on OriginalIds and the later PAT assignment all stay as they are. Both new names are scoped to their own branch, so they shouldn't collide with anything else in the method, though I'll let the compiler confirm that. In the masking helper elsewhere, fileProperties actually holds the JProperty entries whose names are in propsToMask, so I'm renaming it to matchingProperties in the same pass.

No behaviour changes here, so existing serialisation tests should still pass unchanged. If coverage is thin, a useful test would pin down three outputs: the JSON from the pair and token builders, PLB "1" or "0" for a purchase, and a null RFN for a refund with no original IDs.